The help text in the Updater's console output is built with interpolated strings that interpolate nothing. Every brace in the colour markup has to be doubled to escape it, which makes the lines hard to read and easy to break: a single missed brace changes the output or fails to compile. I want these usage lines written as plain string literals, with the same markup and the same text as now, so that they match the neighbouring support-contact lines and can be edited safely. What the user sees on screen must not change at all.

When arguments are missing or wrong, the usage block calls ColorConsoleText.Write for each option: --install, --username, --password and --uninstall. Each option gets an Info line, and --username and --password also get an Example line. All of these calls use $"..." strings containing no interpolation holes. Because of the $ prefix, every markup brace is written doubled, as in {{=Red}} and {{/}}, and the compiler collapses each pair to a single brace at runtime. ColorConsoleText therefore already receives {=Red}...{/}. That is exactly the form the E-mail and Phone lines pass without the $ prefix. The doubling is noise left over from the interpolation syntax and serves no purpose.

My fix is to drop the $ prefix and halve every brace pair. I prefer this to a verbatim string or a single multi-line block. It keeps one call per line, matches the E-mail and Phone lines, and leaves the escapes unchanged. The .\\admin example still needs its regular-string escape so that it prints .\admin, and each \n stays as it is. The trouble line starts with {=Yellow} and has no closing {/}, the same as it does now. I keep it that way so the output stays byte-for-byte identical; whether that tag is really meant to stay open is a separate question.

Edge cases come down to the brace conversion. Every {{ has to become { and every }} has to become }, with no stray single braces left over. Nothing else changes, since the method and its arguments are the same. A useful test would capture console output for the usage path and compare it with the current text, including the colour tags ColorConsoleText interprets. That check confirms the converted strings and the old ones hand the writer the same characters.